The test level does not yet exercise three mechanics the game supports. Cannon 1 fires straight up and cannot be aimed, so the hold-to-rotate aiming behaviour is never covered. Bowl 6 can catch the egg at any point in its swing, but it should only catch once its own motion carries it into a catch zone, not when the egg passes through that zone. Bowl 5 never moves, even though the two-blower, multi-point path movement exists and should be covered. The level should include all three so the level tests can pin each one down and catch regressions.

Right now the scene builder gives cannon 1 its mesh, body collider, camera point and load trigger, and nothing more. So the cannon fires along its default orientation, and the test checks for a straight-up force of 7500. The controller can rotate the bowl while the button is held, but that path never runs here. I'll turn on HoldToRotate for cannon1. Then the test can hold Fire1 for a second and expect the bowl's z angle to reach 310. After that it can check that the egg's force points along the bowl's up vector and still has the full magnitude, not a fixed vector. I'm assuming the rotation rate and direction in the controller give that 310. I'll confirm that when the test runs.

Bowl 5 is currently built inline, with Child(Bowl(5, ...)). That throws away the reference I need later to give it a path and an air receiver. I'll pull it into a bowl5 variable and keep the same components and the same Catch_Trigger child, so its catching behaviour doesn't change.

For bowl 6, the requirement is that catching waits until the bowl's own swing brings it into an enabler zone. Activate_Flip_And_Catch seems to do exactly that: it holds The_Bowl and enables its Flip_And_Catch. So I'll start bowl 6 with Flip_And_Catch disabled and add a Catch_Enabler object with a BoxCollider at (20, 60, 0). Bowl 6 also needs a collider of its own, so I'll add a BoxCollider to it. The edge case matters. The egg entering the enabler must not switch catching on. Only the bowl's collider should. I need to check that the component compares the entering collider against The_Bowl rather than reacting to any trigger. The test drives this by entering the egg first and asserting catching is still off, then entering bowl 6's collider and asserting it turns on. Disabling Flip_And_Catch at build time could interfere with the later part of the test where bowl 6 flips to scoop. That part goes through the activation region, which is probably a separate component, but I'll check it.

For bowl 5's movement I'm reusing the pattern already used for bowl 7. Bowl 7 has a path definition, an Air_Receiver child with AddMotion_By_Two_Air_Blowers, and two Blower calls. Bowl 5 gets the two-blower component, but on a three-point Ping_Bong_Path_Definition. The points are the bowl's current position, 8 units up, and then 8 to the right of that. It borrows the PathmeshPrefab from lift. Building the points from bowl5's position keeps the first point on the bowl. I'm adding this section after lift and the Blower helper are set up, since it depends on both.

The blowers are named Air_Blower_A and Air_Blower_B, with clones Air_Burst_Clone_A and Air_Burst_Clone_B, at (0, 42, 0) and (-6, 56, 0). The test loop uses these names directly. A is tied to Collider_1_Name and B to Collider_2_Name. With three points, the ping-pong behaviour should move bowl 5 from point 0 to point 1 on the first push, then on to point 2 on the second. That is what the test checks.

I'm also extending the existing blower loop to run through A and B on bowl 5. Each step presses the blower button, enters bowl 5's Air_Receiver with the burst clone's collider, runs for 2 seconds, and asserts the bowl sits at the expected path point. The loop needs the bowl number added to each entry, and it must still pass Harness.NoErrors at the end.